Players who have bought the full game should never see a video ad. Today nothing checks this for the Catch the Puppy minigame: a paying player could get an ad when a round ends and the tests would still pass. I want a test that covers this case. I also want the minigame tests to check for device calls the same way the rest of the harness does, through its printed output, so they stay in step with it.

The minigame tests check for native calls by reading `AndroidJavaObject.Pozivi`. The revive-with-ad flow checks for `PustiVideoReklame(minigames)`. The double coins test joins that list with spaces and looks for `BuyDoubleCoins`. The harness probably also writes each device call into `Izlaz` with a `[device]` prefix, so I will switch these two assertions to `[device] PustiVideoReklame(minigames)` and `[device] BuyDoubleCoins` against `Izlaz`. I still need to confirm that prefix and format against `Igranje` before relying on it. Checking the output stream also means a negative check can use the same source, which is what the new case needs.

For the new test, I start the game, wait, and record the full game purchase with `Skripta<Komunikacija>().KupioInApp("InAppFullGame")`. Then I restart with `PonovoPokreni`, so the purchase is read the way a returning player would see it, and not just from in-memory state. After that I open the minigames menu, tap `Igra11`, and wait 30 seconds so the round can end on its own. The test should confirm two things. First, `KrajEkran` is active in the hierarchy, which shows the round really finished and didn't stall. Second, `Izlaz` contains no `[device] PustiVideoReklame` of any kind. The check deliberately leaves out the argument so that no ad of any type slips through.